The DrawingML color-transform writer names its write-context parameter `source` on the `WriteElement` overrides and on `WriteChildren`. The object is a write context, not a source, so the name misleads anyone reading or overriding these methods. It also differs from sibling writers that call the same thing `context`. Some of those siblings call the trailing boolean `indent` even though it controls namespace declarations. These public override signatures should use consistent, accurate parameter names. Written XML, including element order and namespace handling, must stay exactly the same.

In this class, both `WriteElement` overloads take a `WriteContext` named `source` and forward it to `WriteElementCore`. The namespace is fixed to the DrawingML main namespace, and the element name comes from the caller. The four-argument overload also passes `serializeRequiredNamespaces` through. `WriteChildren` takes the same `source` parameter. It calls `WriteChoices` first and then hands the context to each per-child writer in a fixed order, from `WriteTint` through `WriteInvGamma`. Nothing in these bodies reads from the context. They only pass it down, so "source" describes the wrong role. The object is the state of the write in progress.

The fix is a rename only. In the two `WriteElement` overrides and in `WriteChildren`, `source` becomes `context`, and every forwarding call uses the new name. The call sequence in `WriteChildren` stays exactly as it is. The documentation comment warns that moving any call changes element order in the output. So I keep the list identical and change only the argument identifier on each line. `serializeRequiredNamespaces` already says what it does, so I leave it alone.

Some sibling writers call their overrides' last boolean `indent`, yet they forward it straight into `WriteElementCore` alongside the namespace URI. Here the matching parameter is `serializeRequiredNamespaces`, so `indent` is probably a misnomer there. I rename it to `declareNamespaces` on those public overrides and on their forwarding calls. Their explicit `IElementWriter.WriteElement` implementations still declare `indent`. They only forward to the public overrides, so their naming needs a look before anyone changes the interface. I won't touch the interface as part of this work.

I considered renaming `source` everywhere in this class in one sweep. That would include the public per-child helpers such as `WriteTint`, which still declare `source`. I'm limiting this step to the overrides, because those are where the name has to line up with the base signature and with sibling classes. The helpers aren't overrides, so their parameter name doesn't affect how the override contract reads. They can follow in a separate pass. Renaming the base method's parameter instead, or adding overloads, would widen the change with no benefit.

C# lets an override use different parameter names from the base. The real risk is named arguments. A caller that writes `source:` or `indent:` against one of these methods will fail to compile after the rename. Named-argument binding uses the static type's parameter names. So a call made through a base-typed reference behaves differently from one made through this class. I need to search for named-argument uses of these parameters before renaming. I also need to check what name the base declaration uses, because matching it probably removes that mismatch. Positional calls are unaffected, and the compiled behaviour doesn't change.

A test should pin the output down, not the names. I'd serialize an instance with several transforms set, such as tint, a few of the alpha, hue and lum entries, gamma and invGamma. Then I'd compare the XML byte-for-byte against the output from before the rename. That comparison should cover child order, the fixed DrawingML namespace, and both `WriteElement` overloads, with the namespace flag both true and false. The same check on one of the sibling writers would confirm that the `declareNamespaces` rename still forwards the flag unchanged.